The forge hall never shows the clan's mythril ore, and its recipe book stays empty. After disassembling an item, the ore the clan now holds does not appear anywhere in the forge. Players cannot see which rarities they have, or how many of each, before they reforge. The recipe book does not show which forge recipes are unlocked, and it does not update when a new recipe is learned. The forge should show one piece of ore per rarity the clan owns, with its count and a tooltip. The recipe book should list every recipe, with locked ones as silhouettes, and refresh as soon as a recipe unlocks.

Right now UpdateForge shows the player's inventory in uIInventoryStorage and the placed items in forgeStorage, then asks HammerButton(false) for a reason and passes it to the hammer button. Start hooks ItemClicked and calls UpdateForge. When the hammer unlocks a recipe, it adds the recipe to unlockedFunctionalities and saves global data. Nothing reads MainManager.Instance.mythrilAmount for display, and nothing fills a recipe list. The ore and the recipe book are simply never drawn.

For the ore, I'll add a mythril prefab, a panel to parent it to, and the TooltipInfoForge reference. Every UpdateForge will then rebuild the panel. It destroys the previously spawned objects, which it tracks in a private list. Then it instantiates one prefab for each mythrilAmount entry whose value is above zero, setting rarity, amount and the tooltip on its MythrilItem. Hooking this into UpdateForge is the simplest route. Every path that changes ore already ends there: the hammer's success path calls SaveProgress and then UpdateForge. A full rebuild is cheap with a handful of rarities. Diffing against existing children would be fiddlier. The rebuild also means a rarity that drops to zero vanishes cleanly, which the reforge path needs once the last normal ore is spent.

For the recipe book, I'll keep a serialized list of ForgeRecipeEntry in the same order as DwarfDatabase.ForgeRecipeItems. UpdateRecipes walks that list and calls UpdateRecipeEntry with the recipe key and IsRecipeUnlocked. It indexes by the entry count, so there must be at least as many recipes as entries. I'll accept that as a setup constraint rather than guard against it. Awake hands each entry the shared TooltipItem, so hovering works before anything else runs. The entries sit inside recipesPopout. I want them filled while the popout is still active, in case the entries depend on their own startup, and only then hide it in Start. A recipe unlocked by the hammer calls UpdateRecipes right after saving, so the book is current without reopening the hall.

Other pieces have to line up. The scene builder must wire mythrilPanel, mythrilPrefab, tooltipInfoForge, tooltipItem, recipesPopout and the recipe entries. CloseableWindow now registers with the close button on enable, which means hiding the popout in Start also removes it from that stack again. That is probably why the popout is hidden in Start rather than left active. The UpdateForge doc comment should mention the ore.

A test should disassemble a single item and then check two things. The mythril panel should show a normal piece with "x1", and gold should drop by the hammer's cost. After reforging with the gem, the normal count should be zero and the reforged item should carry the modifier. A check that the recipe entries reflect the unlock state on entry and after an unlock would also be worthwhile.